Data set names and lookup filters are built from the FeatureSourceType enum's default string form. Every place that creates or searches for a job's data sets should take the source-type part of the name from one agreed, stable name, so that created sets and their lookups keep matching.

In this test, the job's points data set is named "J1", then ConfigTags.ConfigSeparator, then FeatureSourceType.Measured. String concatenation turns the enum into text with its implicit ToString. Production code builds the same kind of name in many places. Some use explicit ToString, some rely on concatenation, and lookups such as the DXF listing filter and the source-type filter in the data service match on the same text. Which data sets get created and which get found all depends on the enum member's default name.

I am switching every site to the explicit Name() extension on FeatureSourceType. That way the name used at creation and the name used in filters come from one place and cannot drift apart. If I only fixed the call sites that already use ToString, the concatenation sites would quietly keep the old behaviour, so those have to change as well. That includes this test, the other test helpers, the Droid activities and the data service filters. I still need to check Name() for each member the code uses, such as Dxf and DXF, whether those are distinct members or aliases. The test should pin down that a job created with the "J1" separator plus Measured.Name() data set still opens and resolves its points data set.